Several backend test fixtures each install the built door service into a private folder themselves, copying every .dll and .exe and then writing their own DalvoLia.Club.DoorService.exe.config. The same code appears in four places. This file's fixture should use one shared installation routine so the steps cannot drift apart.

In this fixture, the setup takes the test's base directory and creates _folder. It copies every .dll and .exe into it, then copies DoorRemoteTests.config in as DalvoLia.Club.DoorService.exe.config. After that it compiles ptymodem.so into the folder with gcc. ClubSettingsTests, ControllerUpdaterTests and DoorServiceStartTests repeat the same create-and-copy steps, and ControllerUpdaterTests writes config text that it has edited instead of copying a file. So a shared helper has to take the config as a string and not a source path. I'm putting a public static InstallService(folder, config) on DoorServiceStartTests, since that fixture is the plain case of installing the service on its own.

Here the call becomes InstallService(_folder, File.ReadAllText(...DoorRemoteTests.config)). The folder layout and the config name should come out the same as before. The repo path calculation and the gcc step stay where they are, before and after the install. One edge case: the old code used File.Copy, which fails if the target exists, while File.WriteAllText overwrites it. That probably never matters here, because each folder is fresh. A test should pin down that the installed folder holds the binaries and the config under the service's exe.config name, and the existing DoorRemote tests should still pass unchanged.